The method in BonusLevelProvider that picks a random level from the random-levels pack stores its query result in a throwaway local, expectedLevel, and then returns that local on the next line. Tidy this up so the method reads more directly. The selection logic and the result stay exactly the same.

The method counts the levels in allLevels whose PackIndex equals RandomLevelsPackIndex. It draws randomLevelIndex with Random.Range from 0 up to, but not including, that count. It then filters for the level in that pack whose LocalIndex matches and calls SingleOrDefault. The result goes into expectedLevel, and that variable is returned straight away. The variable adds no name clarity and is never inspected or reused, so returning the query expression directly is enough. I keep the Where plus SingleOrDefault form as it is. Folding the predicate into SingleOrDefault would be equivalent, but I don't need that churn for a readability cleanup.

Behaviour is unchanged. SingleOrDefault still returns null when no level in the pack has the drawn LocalIndex, which can happen if local indices are not contiguous from zero. It still throws when more than one level matches. No other code needs to change. Existing tests covering the random pick should keep passing without edits.